The opening-animation code for the mod manager's disc-and-arm overlay is hard to follow because its progress variables are misnamed. The value called `armP` actually drives the disc (its drop-in position, its extra spin and whether it is drawn), while the tonearm is driven by a value with the unclear name `kappaP`. The stage comment correctly lists disc 0.16–0.62 and arm 0.50–0.86, so the code and its comment disagree. I want each stage's progress value named after the part it animates, and the comments to match, with no change to how the animation looks or times.

At the start of the draw routine, `_openAnim` is split into staged progress values using `Mathf.SmoothStep` over `Mathf.Clamp01` windows. Today `armP` uses the window starting at 0.16 with width 0.46, which is the disc stage from the comment. It feeds `discCenter`'s vertical lerp from -260 to 22, the `armP > 0.01f` guard around the disc drawing, and the `(1f - armP) * 180f` spin term in `targetAngle`. `kappaP` uses the window starting at 0.50 with width 0.36, which is the arm stage. It gates the tonearm block and drives `armPivotX` and the rotation lerp from -38 to -16. So the name `armP` is on the wrong part, and the part that really is the arm has a name that says nothing.

The fix is a pure rename inside this method. The disc's value gets a disc name, `discP`, in line with `dripP`, `pcbP` and `pcbWinP`. `armP` then moves to the value `kappaP` held, which fits the surrounding `armMatrix`, `armTexW`, `armPivot` and `armVibration` names. I also considered only renaming `kappaP` and leaving the disc value alone, or only rewriting the comments. Both leave a variable called `armP` that moves the disc, and that mismatch is the actual problem. The comment inside the disc block that explains the `(1 - armP) * 180` term also has to name the new disc value, or it will point at the arm.

The main risk is the order of renames. `armP` must become the disc name everywhere before `kappaP` takes over the name `armP`. Otherwise a blind find-and-replace merges the two values, and the disc would drop in and spin on the arm's later, shorter window, or the arm would slide in with the disc. I will check each use by hand. That means the declaration, `discCenter`, the outer guard, `targetAngle` and its comment on the disc side, and the inner guard, `armPivotX` and `RotateAroundPivot` on the arm side. These are locals, so the rename stays inside this method. I still need to confirm nothing further down the same method reads `armP` or `kappaP`, such as the player window or the board drawing, where the meaning would silently flip.

Nothing outside the method should need to change. The window constants, the smoothing and every lerp endpoint stay exactly as they are. The nesting also stays the same: the arm block sits inside the disc guard, so the arm still cannot draw before the disc is visible.

A test should confirm that behaviour is identical. For sample `_openAnim` values, the disc centre, disc angle and arm pivot and rotation should match what they were before. Good samples are 0.16, 0.5, 0.62, 0.86 and 1.0. At 0.5 the disc should be partly lowered while the arm value is still zero. At 0.62 the disc should be fully in place. Between 0.62 and 0.86 the arm should still be moving. Reversing `_openAnim` on close should play the stages in the same reverse order as today.